The routine that finds the next editable visible column in the grid only stops because its caller returns early when every column is read-only. Called any other way, it can loop forever. It should finish on its own, even when no visible column is editable.

The current loop advances idx while `gv.GetVisibleColumn(idx).ReadOnly` holds. When idx reaches `gridBand.View.VisibleColumns.Count`, it asks `needNewRow(idx)` for the next index. Nothing bounds the loop, so its termination rests on `getAvailableCell` having already ruled out the all-read-only case. That is a fragile contract. I also can't see what `needNewRow` returns, so it may hand back a value that is still at or past the column count, and the next `GetVisibleColumn` call would then get an invalid index.

I'd rather make the routine self-contained than rely on callers. I'll allow at most one pass, counted from `gv.VisibleColumns.Count`, and after the `needNewRow` step I'll wrap idx back to 0 whenever it is out of range. If every column is read-only, the routine returns whatever index it stops on. Each pass calls `needNewRow` at most about once, so its side effects are probably bounded too. A test should call the routine on a grid where all visible columns are read-only and confirm it returns a valid index instead of hanging.